The command-line player always begins at the start menu, but the Android build begins at the Login scene. So there is no way to run the game as a phone would from its first screen. There is also no command to press the phone's back key. That key opens and closes the Login scene's exit dialog, so it cannot be exercised by piping commands in.

Wanted: a way to start the player at the Login scene, and a command that presses and lets go of a key given by its KeyCode name, with Escape meaning back. Tests should be able to use the same startup path as the program.

Today Main does its own setup. If there is a first argument, it treats it as the data folder and passes it to Host.SetDataPath. It then registers the scenes, loads Scenes.StartMenu, and runs one frame before reading commands from standard input. The first scene is fixed, and a test that wants the Login scene has to call Host.LoadScene itself. That skips the startup path the real program takes.

I'll move that setup into a public Start(args) method that Main calls and tests can call too. Start walks the arguments. "--login" switches the first scene to Scenes.Login, and any other argument is taken as the data folder. The order of arguments then doesn't matter. If more than one non-flag argument is given, the last one wins as the data path, which I think is acceptable. With no arguments the behaviour is unchanged: start menu, one frame. I'm keeping the data folder positional rather than adding named options, so existing invocations and piped scripts keep working.

For the back key I'll add a "key KEY" command in Run. It parses the name with Enum.TryParse and ignoreCase set, calls Host.PressKey, then runs two frames, the same as tap does, so the press and the release each get a frame. A missing argument or a name that is not a KeyCode falls to default and prints the usage line. One catch: TryParse also accepts numeric strings, so "key 27" would parse even though it isn't a name. That is harmless here. The usage line and the header comment both need the new command, and the header should also document the arguments.

The Login test should switch to Program.Start with the client folder and "--login". It should then assert that the loaded level is Login and that the warning label shows the NETGAME_WARNING text, which pins down that the flag really picks the first scene. It should keep checking that Escape opens the dialog and Escape closes it. It should also check that the dialog's close button hides it and Escape reopens it, and that the claim button requests quit with no exceptions recorded.